The word cloud image download in the settings view model fails silently and leaks resources. When generating the cloud, the downloaded image is written to a temp path that leaves an extra empty temp file behind on every run. Download failures are swallowed, so the busy state and image can end up wrong with no trace in the logs. The web clients used for the preview and for saving are never disposed. I want downloads to clean up after themselves, leave no stray temp files, and have failures logged so they can be diagnosed.

Right now the generate path creates a WebClient, builds a file path by appending ".jpg" to the result of Path.GetTempFileName(), and awaits DownloadFileTaskAsync with a ContinueWith. GetTempFileName actually creates a zero-byte file, so every run leaves that file behind next to the .jpg we really use. The continuation never looks at the antecedent task. If the download faults, it still sets ImagePath and clears IsBusy as though it worked, and the awaited continuation finishes normally. The catch block takes Exception without a variable and just returns, so nothing is recorded. The save command also creates a WebClient and never disposes it.

I'll wrap both clients in using blocks. In the async case the await sits inside the block, so disposal only happens after the continuation has run. I'll delete the placeholder temp file right after getting its name and keep the name as the base for the .jpg path. Using a random name would also work, but this keeps the temp-folder location and uniqueness we already rely on. Inside the continuation, after the cancellation check, I'll call ts.GetAwaiter().GetResult(). That rethrows a download failure before ImagePath or IsBusy are touched, and the exception then comes out of the await into the catch. The catch will pass it to GlobalExceptionHandler.LogError, which needs the PRITENOOfficeMonitor using. I still need to confirm that method's signature takes an Exception. Cancellation keeps its early return, so a cancelled download is not rethrown.

Tests should check three things. After a successful generate, no extensionless temp file is left behind. A failed download leaves ImagePath unchanged and gets logged. A cancelled request returns quietly.